When a matrix's refresh method lists more than one update, and each update names its own UpdateFields, the rows should carry the fields from every update. A QTY-only update beside a NOTE-only update should fill both columns on the same rows, across a large load of 650 rows. Dependent computed fields such as NEXT must keep working. Today this setup is not covered, so it may quietly drop fields.

The existing URL-data test loads 650 rows with DEALNO and QTY through a single default update. It checks distinct keys, ordering, QTY and the computed NEXT (QTY plus 1). It never checks a setup where several MUpdate entries each limit what they write through UpdateFields. My concern is that the update handling probably applies only one update's field list, or lets the last update overwrite the row with blanks for fields it does not name. Either way, NOTE or QTY would be lost when updates are split.

I'll extend this test rather than write a new one, because its 650-row load also exercises the batched path. Each row gets a NOTE value of N plus the index. The matrix gains a NOTE field. The refresh gets two updates, one restricted to QTY and one to NOTE. The test should pin down that QTY and NEXT at row 649 still read 649 and 650.0, and that NOTE at row 649 reads N649. Keys must stay unique, so the two updates merge into the same rows instead of adding duplicates. The Obj helper has to accept the updates markup as a fifth argument. I need to confirm that it does, or add that overload.